In the ground control points wizard, every time the graphical control host is recreated, the previous host stays subscribed to the shape manager's ShapesLoaded event and is never disposed. Stale hosts pile up and can still run validation. Recreating the host should release the old one cleanly.

Right now this branch always builds a new ControlHost through GraphicsControlFactory.Create and subscribes ShapeManager_Validating to its ShapeManager.ShapesLoaded. Whatever host was there before is overwritten without unsubscribing. The old shape manager keeps a delegate to this view model, so if it raises ShapesLoaded later, ShapeManager_Validating runs against a host that is no longer current. The old host's resources also leak, because nothing disposes it.

The fix is to tear down the existing host before creating a new one: if ControlHost is non-null, unsubscribe the handler from its ShapeManager.ShapesLoaded, then Dispose it. Doing this here, in the one place a replacement happens, is simpler than tracking hosts elsewhere. The null check covers the first creation. I still need to confirm that disposing the host does not also dispose the manager passed into Create, if that object is shared. A test should recreate the host twice, raise ShapesLoaded on the first shape manager, and check that validation does not run and that the first host was disposed.